The main window no longer builds against the current libraries. The base form it derives from does not resolve cleanly. A separate field for the distance display sits beside the one the rest of the window uses. The manager URL is assigned to properties that the HamQTH and QRZCQ lookup classes do not expose under those names. I want the window to compile again and keep passing the configured manager URL to both lookups, without changing the user setting it reads from.

Today the window declares its own private `RSTControl.DistanceControl distanceControl`, while other parts of the window refer to the distance box. Those parts are being moved from `distanceDisplay` to `distanceControl`, so this hand-written field would probably clash with the control the form declares, or stay an unplaced, never-created instance. I will drop it and rely on the single form-level control, the one `ClearFields`, `SetLocationColors` and the locator distance calculation set `Value` and `BoxColor` on. `FormBase` is bound by name only. I will add an explicit alias to `GalvoTra.Common.FormBase`, as the other window file does, so it cannot pick up a different type of that name. I still need to check that no other `FormBase` is intended.

The lookup classes `HamQthManagement` and `QrzCQManagement` take the manager URL through `IK3QARManagerUrl`, so I will assign to that name. I will keep reading `Properties.Settings.Default.VALDEVEXManagerUrl`. Renaming the setting would quietly drop values already saved in users' configs. `QrzComManagement` stays as it is, and I should check whether it has a manager URL at all. Because `FormBase` now resolves to one type, the build itself is the main check. A test should confirm that after startup both lookups hold the same URL as the setting. Clearing the status fields should reset the distance control's `Value` to 0 and its `BoxColor` to `SystemColors.Control`.